When someone reports a consultation, special characters in the reason they type get lost or break the request. For example, "Me insulta & amenaza" does not reach the server intact. Searching consultations by name has the same problem. The reason text and the search name should arrive exactly as typed, whatever characters they contain.

Today the report reason in `Consultas` is hand-escaped before it goes into the query string. Spaces are replaced with %20 and newlines with %0a, and then `principal.tildeak` is applied. The filter search does the same thing with only the space replacement. Any other reserved character passes through raw. An `&` ends the motivo parameter early, so the server sees "Me insulta " plus a stray parameter. `#`, `+`, `%` and `=` break the request in similar ways. Adding more Replace calls would just chase characters one at a time. `UnityWebRequest.EscapeURL` handles all of them, and the chat report and chat filter code in the other namespace gets the same treatment so the two paths stay consistent.

One thing I need to check is that `tildeak` still runs after escaping. It probably rewrites accented characters, and EscapeURL will already have percent-encoded those. I should confirm this doesn't double-encode or garble accents. A test should set the reason to "Me insulta & amenaza", accept the block, and assert that the stored denuncia's motivo matches exactly, with tipo "1".